The test run helper currently sets the reports path (txPath8) to the reports folder in the repository checkout. That lets a test run read from, and possibly write into, the source tree. It also ties runs to wherever the repo happens to sit. Each run should instead get its own private copy of the report templates inside its throwaway temp directory, and point the reports path there. That keeps runs isolated and the checkout untouched.

Today the setup routine creates a fresh "ev-" temp directory, copies PCFENG.DBF into a JalvoTro folder at the root of the current drive (the rooted "\JalvoTro" makes Path.Combine drop dir), makes the temp directory current and switches the culture to en-GB. The form setup points txPath1 through txPath3 at folders under the current directory. txPath8 is the exception: it is resolved straight to the repo folder that holds CR_PCFCLI1.rpt, so report lookups go into the live checkout. I want the temp directory to carry its own copy of the reports. So during setup I will create a "Reports" folder under the temp dir and copy every file from the repo's reports directory into it. I find that directory the same way as before, through RepoFile("reports/CR_PCFCLI1.rpt"). Then txPath8 becomes Environment.CurrentDirectory joined with "Reports", matching how the db paths are built.

The copy goes through Directory.GetFiles, which is not recursive. Any subfolders under the reports directory will not come across, which probably does not matter. The setup creates the folder before it changes directory, so it uses an explicit dir path, not a relative one. A test should confirm that a report run resolves its templates from the temp Reports folder and leaves the repo reports directory unchanged.